Several members of the shared delegate cache carry opaque names such as IsWallMatch, GetBoundingBoxB, IsFamilyTypeA/B and GetCuboidKeyB. These names do not say what the member checks or returns, so call sites are hard to read. Each should get a name that describes its predicate or value, with no change in behaviour.

In this file, one method collects walls and hides the ones that pass both DelegateCache.Instance.IsWallMatch and the checker's CanHide for the view. Another builds a crop box from the bounding boxes given by GetBoundingBoxB. IsWallMatch actually tests for StructuralWallUsage.NonBearing, and GetBoundingBoxB just returns get_BoundingBox(null). The names hide this: a reader has to jump to the cache to learn that only non-bearing walls get hidden. There is also no "A" version of the bounding-box helper that would make the "B" suffix mean anything.

I'm renaming these members in the cache to IsNonBearingWall and GetBoundingBox. In the same pass I'm renaming IsFamilyTypeA/B to IsSectionFamily/IsPlanFamily and GetCuboidKeyB to GetCuboidKey. All call sites get updated, including the comment here that names the predicate. The bodies stay exactly the same, so the filtering, the null-box skip and the early return when there are no boxes all behave as before. I'm keeping the method-group style rather than inlining lambdas, since the cache exists to reuse delegates. Any other caller of the old names must be updated, or the build breaks. A compile is the main check; a test could confirm that only non-bearing walls are hidden.